When a projectile hits something, its explosion sound gets cut off. The anti-aircraft bullet, the barrel, the torpedo and the bullet that hits the player's aircraft all start the sound on their own audio source and then destroy themselves in the same frame. The sound dies with the object, so the player hears little or nothing. Every explosion should be heard in full where it happened, even though the projectile is already gone. Tests should check that after a hit the sound is still playing somewhere in the scene.

Each projectile's OnTriggerEnter handles a hit the same way. It calls audio.PlayOneShot(AudioExplosionShip) on the projectile's own AudioSource, spawns the explosion prefab and calls Destroy(gameObject). That source is a component of the projectile, so it goes away with it. This happens in BulletAircraft on "enemy", BulletBarrel on "enemy", "enemytorpedolv1" and "mine", BulletSubmarine on "Player" and "bulletbarrellv1", and Bullet on "PlayerAircraft".

One option is to delay destroying the projectile until the clip ends. But the projectile would stay in the scene and could keep triggering hits. Another is to detach the source before destroying the object, which needs lifetime code of my own in every handler. AudioSource.PlayClipAtPoint(AudioExplosionShip, transform.position) is simpler: it plays from a temporary object of its own that is cleaned up after the clip. So I swap it in at every one of those call sites and leave the rest of each handler as it is. The clip now has to be set wherever these components are built. The scene builder in Scenes needs one shared clip for the barrel and the bullets, and the submarine setup in SailTests needs a clip too, since a null clip probably can't be played that way.

The tests need to count playing sounds at the scene level, not on the projectile. I give each projectile a clip named "boom" and count the objects whose audio is playing that clip. In the anti-aircraft case, only the shots tagged to explode should produce exactly one sound, and the surviving shot none. A new case has a barrel hit an enemy and a torpedo hit the player in the same step. Both projectiles should be gone and two sounds should still be playing, which is exactly the case the old code cut off.